In the extension that pulls the current SqlTransaction out of an IDbConnection, the local holding the connection's internal object is named `connectionInfo`. That name reads like reflection metadata rather than the object itself, which makes the method harder to follow. Rename it to say what it holds, with no change in behaviour.

GetTransaction reads the value of the static `ConnectionInfo` property info off the passed connection. It stores that value in a local also called `connectionInfo`. It then looks up a non-public "CurrentTransaction" property on that value's type and reads it. The trouble is that `ConnectionInfo` is a PropertyInfo, while the local holds the object the property returns. Right beside `currentTransactionInfo`, which really is a PropertyInfo, the `...Info` suffix wrongly suggests the local is reflection metadata too. I rename it to `innerConnection`, since it is the object whose internal transaction is being read.

This is purely a rename inside the method. The same reflection calls and binding flags stay, the null-forgiving operators stay, and the early `return null!` when there is no current transaction stays. No other file changes, and behaviour does not change. The existing tests, or a simple check that an open transaction is still returned, should keep passing as they are.